Three test classes each carry their own copy of the same console-capture helper, and the copies have drifted apart: the sound tests wrap the capture writer so it is synchronized, while the logging and game-log tests use a plain writer. Output written while a capture is active can therefore be recorded differently depending on which test captured it. Please have all of these tests capture console output through one shared helper that behaves the same everywhere, uses the synchronized writer, and always restores the original console.

Right now `LoggingTests` has a private `Capture(Action)` that swaps `Console.Out` for a plain `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the text. `GameLogTests` has an identical private copy. `SoundTests.Capture(string command)` repeats the same steps inline around `Program.Run` and `PlayerLoop.RunFrame`, but installs `TextWriter.Synchronized(writer)`. Three copies of one idea, and only one of them guards the writer against concurrent writes.

I don't want to add a separate helper class when `GameLogTests` already owns the action-based version. I'll make `GameLogTests.Capture` internal, switch it to the synchronized writer so it matches what the sound tests already rely on, and route the others through it. `LoggingTests` drops its private copy and calls `GameLogTests.Capture` directly. `SoundTests.Capture` keeps its string-command signature, because its callers use it, and passes a lambda that runs the command and the frame. That leaves `System.IO` unused in `SoundTests`, so that using goes. `LoggingTests` may also have an unused `System.IO` import now, which I should check. The swap-and-restore in `finally` stays as it is, so `Console.Out` comes back even when the action throws. A synchronized writer only makes concurrent writes safe. It doesn't isolate tests that swap the global console at the same time, so I'll claim nothing more than that.

The existing assertions are the test. The shipped mask still shows both `Error` and `ERROR` lines under the caller's name and shows the `Login` line, and a hidden `Battle` log still captures exactly the empty string. The sound tests should keep passing unchanged through the shared path.